The settings dialog in the invoicing library crashes or misbehaves in a few situations. If the configuration object is not there yet, clicking the logo buttons (remove, left, centred, right) or refreshing the fiscal-year view throws a null reference exception. The same happens when the general settings are missing. Moving the mouse off a splitter area repaints it with the hover-reset colour, which looks wrong. When the background save fails, the dialog still closes with an OK result as if the save had worked. The dialog should tolerate the missing data, leave splitter panels alone, and report OK only after a successful save.

Several handlers in this dialog reach through `_config` without any guard. `SetWjBezogenAktuell` calls `_config.GetWjBezogeneEinstellung(DateTime.Now)` directly. The logo handlers dereference `_config.AllgemeineEinstellungen.Rechnungslogo`. These are `removeLogoToolStripButton_Click`, the left-aligned handler, `rlZentriertToolStripButton_Click` and `rlRechtsbuendigtoolStripButton_Click`. Each one already checks whether the logo is null, but not whether `_config` or `AllgemeineEinstellungen` is. If the dialog's buttons or the fiscal-year refresh run before the configuration is loaded, or with a configuration that has no general settings, they throw. I chain null-conditional access down to the logo so the existing checks cover the whole path. In `SetWjBezogenAktuell` a missing config then gives a null dataset. That falls into the existing "no entry for today" branch, which shows the newest entry, so that branch probably needs a look to make sure it doesn't touch `_config` again when nothing is there.

The mouse-leave handler restores `_beforHoverColor` unless the panel carries `_activColor`. The panel is cast from the sender. Splitter panels probably get the same event wired up, and painting them with the hover-reset colour spoils their look. I want a small type check that leaves any `SplitterPanel` untouched. I put it after the active-colour check so active rows keep their highlight. Changing the event wiring would also work, but it is spread across designer code, and a guard in the handler is more contained.

The completion handler of the background worker resets the cursor and then always sets `DialogResult = DialogResult.OK`. A failed save still closes the dialog as a success, so callers wrongly assume the data was stored. I want it to set OK only when `e.Error` is null. The error handling earlier in the method stays as it is. On failure the dialog now stays open so the user can retry or cancel. I still need to check whether cancellation (`e.Cancelled`) should be excluded as well.

Tests should cover these cases. Each logo button and the fiscal-year refresh should run without throwing when `_config` or `AllgemeineEinstellungen` is null. A splitter panel's colour should be unchanged after mouse-leave. A worker completing with an error should leave `DialogResult` not OK, while a clean completion sets it to OK.